Toggling the wardrobe's enabled setting at runtime only takes effect for the 4×4 wardrobe. The 4×2 and 8×8 wardrobes and the wardrobe collector keep whatever enabled state they had when their prefabs were built. They keep showing up in, or staying missing from, the hammer until the game restarts. Turning the setting on or off should update every wardrobe size and the collector right away, so the hammer menu matches the config.

Right now the handler on OnCfg.SettingChanged only calls ApplyRules. According to the existing comment, ApplyRules re-applies the enabled flag to the 4×4 prefab only. The other sizes get piecePrefab.m_enabled = Enabled once, when they are created. The collector's Piece gets MagiaSzafa.Enabled once as well. So a config change leaves those three prefabs stale.

I could push the other prefabs into ApplyRules, but that method also runs on every recipe-setting change and is built around the 4×4 piece. Instead I'll add a small helper that takes a prefab name, looks it up with PrefabManager.Instance.GetPrefab, finds its Piece, and sets m_enabled from Enabled. The OnCfg handler will call it for MagiaSzafaRules.Size4x2.Prefab, MagiaSzafaRules.Size8x8.Prefab and "MagiaRuniczna_SzafaKolektor", after ApplyRules.

A prefab may not be registered yet, for example when the setting changes before piece registration. In that case the lookup returns null or there's no Piece, and the helper simply skips it. The call sits in a try/catch that logs through MagiaLog.Site, so one failing lookup can't break the handler. I hard-code the collector's prefab string here, so it should probably be checked against the name the collector registers under. The comments at the creation sites in this file and in the collector file need rewording, since the flag will no longer be read only once.

A test should build all pieces, flip OnCfg both ways, and check that m_enabled on the 4×2, 8×8 and collector Piece components follows it. It should also check that flipping the setting before the prefabs exist throws nothing.